The doc comment on the test where a locked tile opens through the video and, with no ad, the tap shows the toast, explains the case through a claim about how C_Reward binds its handlers across Plays. That claim no longer fits. Readers need the comment to state the real reason the test holds.

The summary on ALockedTileOpensThroughTheVideoAndWithoutAnAdTheTapShowsTheToast says C_Reward binds its handlers once per process, to the first Play's C_Reward. It then says later Plays never get the 5.5 s retry after a failed load, and that this is why the tap can follow the failed load at once. That explains the timing by a defect across Plays. The simpler reason is that the reload fails and C_Reward waits 5.5 s before it retries, so a tap made straight away still finds no ad. The tap then starts a load and shows the toast. I'm rewording the comment to say just that.

The test body stays as it is; only the summary changes. The test should still pin down that the immediate tap, with no ad present, both starts a load and shows the toast. It should not lean on whether any retry comes later. I still need to check that no other comment in the file repeats the old claim about process-wide binding.